Two reservations in reserve.ini can use the same key, for example one for a window titled "kappa" and one for "omega", both with key=x. When each matches one window, both windows seem to get the plain hint "X". Two identical labels make one window unreachable by hint. Windows that share a reserved key should get distinct numbered hints ("X1", "X2"), just as several windows matching one reservation do.

HintString's reserved hints are numbered and kept between showings. That is what ReservedHintsAreNumberedAndKeptBetweenShowings checks, and the config there already covers several windows matching one reservation. The numbering probably keys off the reservation entry, though, not off the key character. So two sections with the same key, each matching a single window, each look like "one window, no number needed," and both come out as a bare "X". I want to group by the key letter when deciding whether to number. Any key used by more than one window in the list then gets 1, 2, … in list order. Tracking this per section and patching collisions afterwards would be more tangled, and it would likely break the "kept between showings" promise.

The order has to be stable: the kappa window comes before omega in the list and should get X1. In the test I add r3 and r4 with key=x and plain titles to the existing reserve.ini. I pass a fresh list with windows 6 "kappa" and 7 "omega", and I expect exactly { "X1", "X2" }. The earlier assertions stay as they are, so the existing numbering and persistence still hold.